The product-manifest parsing code and the SystemOption equality check in OptionManager are hard to read. The code uses names that say nothing, such as dump, option, next, node and rec_opt. It copies the loaded XML document into a second variable for no reason. It also lower-cases a string that is already lower-cased. None of this changes behaviour, but it hides what the code actually does and makes the two manifest-loading overloads harder to keep in step. I want this code cleaned up so it says what it means, with behaviour, exception messages and equality semantics exactly as they are today.

The two manifest-loading overloads each call Utility.ReadXmlFile, store the result in a local named document, and then assign it to navigableProductManifestDoc. That second variable is the only one used afterwards. The extra local adds nothing. It reads as though something was meant to happen between the two steps, and nothing does. I will assign the ReadXmlFile result directly to navigableProductManifestDoc in both bodies. The comment on the second overload asks that the two bodies stay in step, so I make the same edit in both and leave the XPath selection and the rest of the parsing alone.

MakeUpMediaContextObject takes a single Dependency word and maps it to a Platform value. Right now the parameter is called node, although it is a plain string word rather than an XML node. The lower-cased copy is called dump. The match flag is called option, and one comparison goes through a throwaway bool named next. Worse, every comparison calls ToLower with the invariant culture on dump again, even though dump was already lower-cased that way. That repetition is harmless but misleading: it suggests the first lower-casing might not be enough.

I will rename the parameter to platformWord, the lower-cased copy to word, and the flag to matched. Each check becomes a direct comparison of word against "no_choice", "nospawncheckneeded" and "common", and the next temporary goes away. I could have collapsed the chain into a switch or else-if, but the existing comment says several checks may run and at most one can match. Keeping the independent ifs keeps the structure the comment describes, and it adds exactly the same Platform values in the same order. The exception message still joins "PlatformType not supported : " to the caller's original, un-lowered word. That matters because it keeps the reported text as the user wrote it. An empty piece from a trailing comma still matches nothing and still throws, which the comment says is intended.

In SystemOption.Equals, the cast target rec_opt becomes other. The logic stays the same. IDs are compared case-insensitively with the invariant culture. Paths are compared only when both sides are non-null and non-empty, and it still returns true on a case-insensitive path match. The Path comparison still lower-cases both sides each time. I leave that alone because each side is only lowered once there, so nothing is redundant.

All the renames are private or local, so no callers outside these methods should need updating. The parameter rename could only matter to a caller using named arguments, and since the method is private, that is limited to this class; a quick search will confirm it. The XML doc comment on MakeUpMediaContextObject talks about "one Dependency word", which fits the new parameter name. The inline comment that refers to dump needs to say word instead.

Tests should pin down the mapping. "No_Choice", "NOSPAWNCHECKNEEDED" and "Common" should each add exactly one matching Platform in any casing. An unknown word and an empty string should both throw OptionManagerException, and the message should contain the original casing of the word. For SystemOption equality, tests should cover: same ID with a null or empty path on either side gives equal; same ID with the same paths in different casing gives equal; and a manifest with features loads the same way through both overloads.